The runtime's built-in that fetches a URL reads the response body but never closes the response, its stream or the reader. Each call leaves the connection open until garbage collection, so a script that fetches repeatedly can stall or run out of connections. Each fetch should release everything as soon as the body has been read.

Right now the function creates a WebRequest, calls GetResponse, takes the response stream and wraps it in a StreamReader. It reads the whole body with ReadToEnd and returns it as a DbString, but none of those objects are disposed. An undisposed WebResponse probably holds its connection until the finalizer runs, and scripts that call this in a loop can end up waiting for connections. The fix is to wrap the response, the stream and the reader in nested using blocks and assign data inside them. Disposal then happens on the normal path and also when ReadToEnd throws. I could put a single using around the reader, since closing it closes the stream, but disposing the response explicitly is what frees the connection, so I nest all three.

The behaviour stays the same: one string decoded with the reader's default encoding, a blocking call, and DbString built from data after the blocks close. A test should confirm that repeated fetches keep working and that the returned text is unchanged. The same cleanup pattern is being applied to the studio's file open and save code.